Two public methods on EnemyController take a boolean parameter named just "flag". From the signature or IDE hint alone, a caller cannot tell what true means. The parameters should have self-describing names so call sites and tooltips read clearly, with behavior unchanged.

SwitchTracking assigns its bool straight to _isTracking. SwitchIrisShaderForSlowMotion turns its bool into 1 or 0 and sets the "_IsSlowMotion" int on the second material of the fifth entry in _enemyMRs. In both methods the argument is called "flag", which says nothing about what it controls. I am renaming them isTracking and isSlowMotion to match the field and the shader property they drive. I am not renaming the methods themselves, because that would break every caller. Splitting each into Enable/Disable pairs would also change the API, and a rename alone makes intent clear.

The rename is purely local. Positional call sites compile and behave the same. A caller using named arguments, like flag: true, would break, so I need to search the project for "flag:" usages of these two methods. They may also be wired through UnityEvents or animation events, which bind by method name and not parameter name, so those should be unaffected. No new test is needed beyond confirming that tracking and the slow-motion iris shader toggle as before.